Copying a customer whose Address is null currently throws instead of producing a copy. Separately, anonymizing a customer leaves the family name, the normalized NIP and the signature intact, so personal data survives masking. Copying should cope with a missing address, and masking should clear these fields too.

The copy method calls this.Address.Duplicate() without a check, so a customer with no main address throws a NullReferenceException. MailingAddress, right beside it, already uses the pattern "null stays null, otherwise duplicate". I'll apply that same conditional to Address rather than invent an empty address, because a copy should keep nullness as it is. In the masking method, the Ret helper swaps any non-empty string for the pattern and keeps null or empty values as they are. Name, Pesel and Nip go through it, but FamilyName and NormalizedNip are never masked, and NormalizedNip probably still exposes the NIP in another form.

I'll run FamilyName and NormalizedNip through Ret too. I'll set Signature to null instead of masking it, since the pattern is a string and Signature may well be a different type. Tests should copy a customer with a null Address and check it stays null. After masking, FamilyName and NormalizedNip should equal the pattern, empty values should stay empty, and Signature should be null.